The generated cube mesh renders inside-out: each face's triangles point the wrong way, so from outside the cube its visible faces get culled and the inner faces show instead. All six faces should face outward so the cube looks solid with normal back-face culling.

The faceQuadIndices table lists four corner indices per face, and the corners are encoded as bits (x, y and z, per the comments). Each quad is then split into two triangles. Every face currently goes around its corners in the direction opposite to the one the renderer treats as front-facing. So the whole mesh is wound backwards, not just one face. The fix is to reverse the order of each quad while keeping its first corner. For the back face, 0,1,3,2 becomes 0,2,3,1, and the other five faces change the same way. The corner sets stay the same; only the direction around each face flips.

I could instead change the quad-to-triangle split, or turn off or invert culling in the shader. But the split code is generic and probably fine, and changing culling would hide the real problem from anything that reads triangle order, such as normals. Keeping the fix in this one table limits its effect. I still need to check how normals are produced. If they are recomputed from the triangles, they now point outward. If they are assigned per face elsewhere, they should already agree. A test should take each triangle's cross-product normal and check that it points the same way as the face's outward axis, for all six faces.